The drag image list popup in NGUIPopUpWindowController breaks when its item list is empty. Positioning the grid reads the first image's scale whatever the list holds, so an empty list throws an index error and the popup never finishes building. Opening the popup a second time in the same controller is also unreliable, because the loaded-item count from the previous build seems to carry over. The popup should build cleanly with zero items, placing the grid at the top of the clip area, and should behave the same on every open, not just the first.

The coroutine starts the loading animation and allocates imgSprite as an array sized to itemList.Count. After creating the items it sets the UIPanel clipRange and positions the Grid according to SizeStatus. Every branch subtracts half of imgSprite[0].transform.localScale.y from the top offset: 200f for LARGE, MEDIUM and default, 120f for SMALL. When itemList is empty, imgSprite has length zero and that index throws. The coroutine then stops before PUDragImageList_PositionSetter runs, and the loading animation is probably left on screen.

The simplest fix is to guard each of the four expressions with imgSprite.Length > 0 and use 0f when it is false. The grid then sits at exactly 200f or 120f, the clip top, which fits an empty list. I could bail out of the coroutine early when the list is empty, but then clipRange and the rest of the setup would never run and the loading animation would still need stopping somewhere, so the guard is the smaller change. I keep the four cases as they are, even though three are identical, to stay close to the existing structure. PUDragImageList_PositionSetter and any loops over imgSprite probably need a check to confirm they handle a zero-length array.

itemLoadCount is never reset in this method, so a second build probably starts from the previous total. Any check that waits for the count to reach the item count would then fire early or be off. I reset it to zero next to count at the start of the build. Tests should cover an empty itemList at each size, checking the grid lands at 200 or 120 with no exception. They should also open the popup twice and check that itemLoadCount starts from zero each time.